When the splash screen is set to centre its logo, the logo ends up in the wrong place or with the wrong size, and it can fail outright. It should take the loaded picture's own dimensions and sit in the middle of the screen. This matters because centred is a normal configuration and the splash screen is the first thing players see.

Right now Start computes the centred rectangle from splashLogo_back's width and height, but splashLogo_back is assigned in SetBackTexture through Resources.Load. If Start runs before the picture is loaded, splashLogo_back is probably null or stale. Then the centred position either throws or uses the wrong dimensions. The stretched case only needs Screen.width and Screen.height, so it is fine to leave it in Start.

I'll keep the Stretched branch in Start, guarded explicitly on LogoPositioning.Stretched, with a short comment. The centred calculation moves into SetBackTexture, right after the load, inside the existing try block. A null load then falls into the existing catch rather than crashing elsewhere, and every later call to SetBackTexture re-centres for the new picture.

The other option is to keep both cases in Start and null-check there. That would still never refit when the texture changes, so I'm not doing it. A test should load a texture of known size in Centered mode and check that splashLogoPos is centred and has exactly those dimensions.